The obsolete helpers RegisterNavigationHierarchyNodeFilter and RegisterWorkspaceHierarchyNodeFilter put a string cast on the default hierarchy definitions before passing them on. That cast is noise that analyzers flag. The cast should go, and the helpers should register filters exactly as they do today.

Both obsolete extension methods forward to RegisterHierarchyNodeFilter<TFilter>. They pass DefaultHierarchyDefinitions.NavigationHierarchy or WorkspaceHierarchy with an explicit (string) cast. If those members are already strings, probably constants, the cast does nothing except draw a redundant-cast warning and hint at a conversion that isn't there. Dropping the cast is the smallest fix. It touches only these two call sites, and the methods stay marked obsolete and still point people to the Features.Hierarchy() options.

The one real risk is overload resolution. I need to check the type of those two members and every RegisterHierarchyNodeFilter overload. If the members are some other type with an explicit conversion, removing the cast either won't compile or may bind to a different overload, one that takes the definition directly. That overload might register under a different key. The call must still resolve to the string-name path, or to one that behaves the same. A test should register a filter through each obsolete helper and check that it is tied to the same hierarchy name as before.